Our connection tokens build connection strings and also parse them back, but nothing checks that the two directions agree. The SQL Server token, the MySQL token (including a server with a port, such as "dbhost:3307") and the Windows credential token should each recover the same server, database, user and password from a string they produced. The address-based SQL Server token's strings go straight to SqlConnection, so they must carry no OLE DB Provider key and must name the server even when no database is set.

The existing tests in TokenTests check that a parsed token exposes the expected Database and that TestConnection reports ServerConnectionFailed when it cannot reach a server. Nothing checks that a token's builder and its parser fit together. If SetVarsByConnectionString and GetConnectionString_ByVars_Decoded stop agreeing on a key name or on how the port is written, a saved token would quietly lose its server or database when it is read back. Since no other code file is part of this work, the job is to pin down the behaviour that should hold. Any case that fails will show where a real fix is needed.

I want one test that runs several round-trips. SQLServer with Sql_UseSql credentials should give back Server and Database. MySQLServer with a "host:port" server is the case most likely to break, because the port has to be split out and joined back in, so I compare against "dbhost:3307" exactly. For Sql_UseWindows I round-trip GetForConnectionString_Decoded and compare UserId and Password. Comparing tuples keeps each check to one line and makes a failure message show both fields at once.

SQLServer_ByIPAddress is different. Its strings are handed to SqlConnection, so a round-trip is not enough. I assert the exact output of GetServerConnectionString_ByVars with no database set, which should be Data Source, Network Library=DBMSSOCN, User ID and Password, with no Provider key. Then I set Database and assert that GetConnectionString_ByVars_Decoded puts Initial Catalog straight after Data Source. Exact string equality is stricter than checking for keys, but the key order is part of what SqlConnection receives, so I accept that. A comment in the test explains why this token is held to the SqlClient format.